The Gantt presentation code repeats literal values and carries small redundancies. Examples are the 48-unit row height, the 8-unit group gap, a local alias for ticks-per-minute, a self-qualified call and doubled parentheses. This should be tidied so the chart code reads plainly. Pan, layout and clock behaviour must stay exactly the same.

In the pan helper, the method declares a local const `MinuteTicks` only to hold `TimeSpan.TicksPerMinute`. It then multiplies the decimal drag distance by it. The alias adds nothing, so I'll use `TimeSpan.TicksPerMinute` directly. The long converts implicitly to decimal in the multiply, so the shift is the same. The comment's example still holds: 120 px at 2 px/min is 60 minutes, which is 36,000,000,000 ticks. The decimal clamp before the cast to long is untouched. The `ThrowIfNegativeOrZero` guard on `pixelsPerMinute` also stays as it is.

Elsewhere I'm replacing the bare 48 with `GanttLayout.RowHeight` in the `ChartRow` defaults and in the cancelled-flight packing. The group gap 8 becomes `GanttLayout.SeparatorHeight`. I'm also dropping the redundant `ProblemPresentation.` qualifier and the doubled parentheses in the clock offset. I still need to check that those constants hold 48 and 8. Existing tests on pan shifts, lane heights and offsets should pass unchanged. A pan test should pin down the 120 px at 2 px/min case.